The column editors in the connect view designer (the handlers for the name box, the format combo box and the width spinner) each hold the selected column in a local called `_temp`. The name says nothing about what the value is. The related loader in the other designer file has the same problem with `tempComponent`. These handlers are read often when someone traces how an edit reaches the component. I want the locals to say what they hold. Behaviour must not change at all: the same object is updated, the same calls happen, and the same early returns apply.

Each of the three handlers does the same thing. It returns if `_Component` is null and casts it to `SF_ConnectView`. It reads `groupControl2.Tag` as a `ConnectColumnStructure` into `_temp` and returns if that is null. It then changes one field on `_temp`: the caption at `_LangIndex` from `NameTB.Text`, `DataIndex` from `FormatCB.SelectedIndex`, or `ColumnWidth` from `WidthNUD.Value`. After that it passes `_temp` to `UpDataArrayData` and to `_manager.UpdataData`, and calls `_ds.RedrawContent(true)`. The variable is never a scratch value. It is the column record the user is editing, and the comments around it already treat it that way. One of them says "_temp is the same object already held in the list". So I'll call it `column`. In the other file, the local that briefly holds `_Component` while `UpdateData` runs with `_Component` nulled becomes `source`. That describes its role as the component the values are loaded from.

I'm not restructuring these handlers. The three bodies are nearly identical, and pulling the shared tail into a helper is tempting. That would widen a naming cleanup into a change in behaviour. I'm also leaving the odd spellings `UpDataArrayData` and `UpdataData` alone. They are names defined elsewhere, and renaming them would touch other code that would still need a look. For the same reason the `_view` local and the underscore style of the surrounding code stay as they are. Only the misleading locals change.

The one thing to get right is to rename every use, including the comment that names the variable. Otherwise the comment would point at an identifier that no longer exists. I'll reword it to "column is the same object already held in the list". The null guard on the tag has to survive unchanged. The comment before it says Tag is null when a row could not be matched, and the early return protects the later field writes. In the loader, both the argument to `UpdateData` and the restore in `finally` must use `source`, so `_Component` is still put back if loading throws.

This is a pure rename, so no new test is needed. The existing expectations are what need to hold. Editing the name, format or width of a matched column still updates that same object in `ColumnStructures` without adding an entry. The caption changes only at the current language index. With no matched row the handlers do nothing. Loading values still does not write them back or mark the project unsaved. A compile plus a quick manual pass over the three editors should confirm it.